The new per-player cache writes under the device's persistent storage, but tests have no isolated device storage. Cache entries could leak between tests or pile up on disk. Each test harness needs its own fresh device storage, deleted when the harness is disposed.

Right now the Harness creates a unique temp DataDir from a GUID and deletes it in Dispose, ignoring IOException. Nothing points Application.persistentDataPath anywhere per test. The new LocalStorage builds its directory from that path, so cache tests would share one location and leave files behind. The test host probably resolves persistentDataPath from the ELSAVIO_DATA environment variable, which I still need to confirm. I'll set that variable in the constructor before EngineLoop.Reset and scene registration, so anything reading it during setup sees the right value.

I'm deriving the device directory from DataDir with a "-device" suffix instead of reusing DataDir itself. That keeps one GUID per harness but stops device files from mixing with whatever DataDir already holds. Dispose deletes both directories in a loop. The device directory may never have been created, but DirectoryNotFoundException is an IOException, so the existing catch covers it. The variable is process-wide, so how tests run in parallel needs a look. A cache test should check four things: a round trip for the same player and version, a miss on a different version or a different player, removal after Clear, and expiry after the TTL.